The custom-drawn sign-in and welcome controls (pill buttons, SSO buttons, divider, switch, help circle) paint their own backdrop through a separate helper. That helper is not the menu chrome's own painting path, so the area behind these controls can drift from the menu surface they sit on. They should take their backdrop from the menu chrome itself, so the surface reads as one seamless piece.

Today WelcomePill paints its background by calling ChromeBackdrop.Fill, both in OnPaintBackground and again at the top of OnPaint. The second call exists because Mono does not call OnPaintBackground for a button. The same pattern is repeated in GoldButton, AppleSsoButton and GoogleSsoButton, while OrDivider, PrivacySwitch and HelpCircle call ChromeBackdrop.Fill only in OnPaintBackground. I want all of them to paint what lies behind them through MenuChrome.FillBehind, which probably takes the same Graphics and control arguments. That makes the menu chrome the single owner of this backdrop, and the separate helper no longer serves as the painting path for these controls.

I am swapping the call at every site rather than wrapping the old helper. Wrapping would leave two entry points that could drift apart. The Mono double call has to stay in the button classes' OnPaint, or their corners on Mono will show garbage. What MenuChrome.FillBehind does, and whether ChromeBackdrop still has other callers, still needs a look. A test should check that a control hosted over the menu chrome shows matching pixels just outside its rounded corners, both on Mono and on .NET.